The scene holds only three moons, the Moon, Io and Phobos, although the project already carries calculators for many more. Jupiter's search entry lists only Io, and Saturn, Uranus and Neptune show no moons at all. Every moon the project has a calculator for should appear in the scene, orbiting its planet in that planet's equatorial plane, and should be findable through search and visible in the planet-system view. Without them, the outer planets look bare and the search results are incomplete.

Today BuildBodies creates Saturn, Uranus and Neptune without keeping references to them, and it adds only the Moon, Io and Phobos as moons. The Io and Phobos calls pass a hand-built rotation for their orbital plane. The tests match that state. The search test expects Jupiter's moons to read just "Jupiter | moons | Io". The planet-system test focuses Mars from a list of Earth, Mars and Jupiter. That list probably holds only planets that have moons, which would explain why Saturn, Uranus and Neptune are missing from it.

For the remaining moons I don't want to write a hand-tuned matrix each time. Each older Calc class already stores its planet's equatorial plane in a private axialMatrix field. So I'll add a small Moon helper that reads that field by reflection and passes it to Elliptic. Distances are given in the planet's radii, so the helper also takes RadiusKm of the planet. Saturn, Uranus and Neptune now need to be held in locals so their moons can name them as parents. The moons are Deimos, the other three Galileans, eight of Saturn's, five of Uranus's plus Puck, and Triton and Proteus. The reflection lookup depends on that private field name, and it would fail at load if the field were ever renamed. I'm leaving Io and Phobos on their existing matrices.

The tests should pin down three things. Search should list Jupiter's four Galileans in the order "Io | Europa | Ganymede | Callisto". The planet-system list should now run from Earth through Neptune. Clicking Saturn's cell, Cell_Row1_Col0, should focus saturn and open its menu reading "Saturn | planet". After that menu closes, ScreenTopics should show Titan by name, and the titan model should be active in the hierarchy, which shows the new moons are really drawn.